The image window's canvas panel shows nothing: repainting is a no-op, so an opened image never appears. Each image view should draw its image with the current zoom, grid, draw mode and background pattern, as the video frame view should too.

Right now the mdichild constructor only initialises the component, the undo list and the pen state. It never sets up any GL rendering for panel2, and imageRePaint has an empty body, so nothing is ever drawn. I'm putting the shared drawing code on mdichild as static helpers: gl_context_create builds a double-buffered RGBA context on a panel, and image_draw renders into it. That way aviwindow can reuse them instead of keeping its own copy. The constructor now gets hDC and hRC for panel2 straight away, because the panel exists once InitializeComponent has run.

image_draw also needs a work buffer of width × height pixels. I'm keeping primbuf static and allocating it only once, sized for the primary screen's bounds at four bytes per pixel. Every window shares it, and it's never freed. One risk is a panel bigger than the primary screen, which would overflow the buffer, so I still need to check how primbuf is passed to image_draw. Tests should confirm that a second window doesn't allocate primbuf again, that hRC is non-null once the constructor finishes, and that the view is painted even when no image is loaded.